When the Privemex database cannot be reached, the verification step still hands back the tracking key of a row that an earlier lookup had already taken. The caller then treats a stale key as a real match. When verification fails against the database, the returned token should carry a key of "0" so that no leftover value survives.

In the other file, the catch block of the verification method (probably VerificaEnPrivemex) logs the exception with a timestamp and separator, closes the log, and returns this.entidadTok without touching it. Whatever TrackingKey the token already held, such as a key from a row fetched before the connection dropped, goes back to the caller. The fix is to set TrackingKey to "0" in that catch path before returning. Reusing the token and overwriting only the key keeps the return type and the other fields that callers may read, so I prefer it to returning null or a fresh token.

For the test I am extending the existing case that loads a separate AppDomain whose configuration points DBPrivemex at a port with no database. Inside the same try, after checking that GuardarPrivemex logs a MySqlException, I take a new log offset. Then I run a callback that builds a token with rastreo "TOMADA", calls VerificaEnPrivemex(""), and stores the returned TrackingKey through SetData. The test should assert that the key is "0" and that the new log slice mentions VerificaSPEIIN. The first assertion moves inside the try so that every check runs before the domain is unloaded.